When the settings window opens, anything the user changes before the window finishes its slower startup work is not saved. Toggling "free unused" or editing the days count right away should be kept, just like a change made later.

Right now the window's load routine fills in the local controls (FreeUnusedSwitch, DaysBox, DaysRow) from options. It then shows a pending update if the Updater has one ready, and goes on to a later block wrapped in a try with an empty catch. It clears `_loading` only at the very end. The change handlers probably skip saving while `_loading` is true, so they do not write back the values being loaded. But if that later block awaits something slow, the user can interact during the wait and their edits are quietly dropped.

I am moving the reset to just after the local values are set, and leaving the rest of the routine as it is. It is simpler than making every handler aware of a second phase. I still need to check whether the later block writes to any control that has a saving handler, because that write would now count as a user change and be saved. A test should open the window, change FreeUnusedSwitch or DaysBox before the later work finishes, and confirm the value is saved.